Saving the first line of a new production calculation does not work. The same problem affects new bar-stock assignments, Lorraren inventories and records (zapisnik). A new document must get its next number for the cost centre and year. Its header and first line must then be saved together, and the number must be handed back to the form. Today the numbering lookup appears to break the save.

In SpremiStavku, the article lookup through SelectResult and the call to Cijene already run before BeginTransaction. When mIDKalk is 0, though, ZadnjaKalkulacija is called inside the Try, after the transaction has started on myConnection. ZadnjaKalkulacija probably reads through SelectResult or a similar command that never gets cmd.Transaction. SqlClient refuses to run a command on a connection with a pending local transaction unless that command is enlisted in it. So the first save of a new calculation probably throws before the INSERT into KalkulacijeProizvG. Existing calculations are unaffected, because the lookup is skipped for them.

I could thread the transaction into every helper. A smaller fix is to compute the number before the transaction opens, alongside the other lookups, guarded by the same mIDKalk = 0 check. That keeps mBroj as the ByRef value the caller reads back. The same ordering applies in frmZaduzenjeSankova, frmInventuraLorraren and frmZapisnik. In frmZapisnik, the article and ZadnjaCijena lookups also move out of the transaction. A test should save the first line of a new calculation and check three things: the header row exists with Broj equal to the previous highest number plus one, the returned ID is nonzero, and mBroj holds that number. It should also check that saving a further line to an existing calculation leaves mBroj unchanged.